In the command handler's ticket-printing branches (recharge, withdrawal and consumption receipts), the deserialized ticket is held in a local called `ntity`. It reads like a typo and sits awkwardly next to the `entity` response object in the same scope, so it is easy to mix the two up. Rename it to something clear, without changing any printing behaviour or the responses that are returned, as part of a wider readability cleanup.

Each of the three print branches is guarded by `ProxyService.PRINT_ISAPP`. Each one deserializes `cmd.cmdData` into a `RechTicketEntity`, `WithTicketEntity` or `ConsTicketEntity` local named `ntity`. It then passes that local to the matching `PrintHelper` method with a `ref ret` string. On success it sets `entity.retCode = 0` and the "小票打印完成" message. `ntity` is only one letter away from `entity`, the reply object, so a stray edit could easily pass the wrong object or write to the wrong one. Calling the local `ticket` says what it holds and looks clearly different from `entity`. I'm not changing the types, the `JsonToObject` calls, or the arguments to `PrintRechTicket`, `PrintWithTicket` or `PrintConsTicket`.

Each local is declared inside its own `if` block, so using the same name `ticket` in all three does not collide. The other files get the same kind of cleanup: clearer local names and named constants in place of magic numbers. This file only needs the rename. The rename must cover every use inside each block, including the print call, or the build breaks. I'll check that no other use of `ntity` remains in those branches. Behaviour should stay the same. A test that sends each of the three print commands with sample `cmdData` should still reach the same `PrintHelper` method and give the same `retCode` and `retMsg` as before.